The scripting and event side of the exported browser API has almost no test coverage. Running scripts (raw or unwrapped results, sync and async), web messages, script dialogs, DevTools protocol calls, host objects, new-window, close and full-screen events, permission requests and renderer failures are all reachable through ClaEdgeExp, but nothing checks that they work. Prompt dialogs also appear to ignore the answer text a host callback supplies. I want job tests that cover each of these paths end to end, and prompt replies that actually reach the page.

The job tests exercise initialisation, zoom and suspend/resume. Each runs inside Browser and watches the shared Log with Until and Wait. Everything from ExecuteScript onward lacks a single assertion, even though hosts depend on it most. I plan to add one focused test per feature area, built on the same Browser/Log/Wait pattern so the new tests look like the old ones. The zoom test also gets a check that ExecuteScript returns null before initialisation completes, since a caller may run a script right after InitEdgeWithOptions.

In the helper class, each new callback writes a line to Log in a fixed format: result, string, json, devtools, close, fullscreen, failed, dialog, window and permission. The callbacks that answer through ref parameters copy their answers from static fields (ResultText, Accept, Handled, State). That way a test sets its answer first and then triggers the event. The navigation-starting test probably reads a Script field to inject code during the next navigation. Those fields need adding or checking alongside the callbacks.

Writing the dialog test exposes the real bug. The script-dialog handler in the core class gives resultText to dScriptDialogOpening by ref, then only calls e.Accept() when accept is true. It never copies the returned text back into the event args, so prompt('Name?', 'nobody') gives the page something other than what the host chose. The fix is a single assignment, e.ResultText = resultText, right after the invoke and before the accept check. I assign it every time rather than only when accepting. The event args want the text set before Accept, and for a dialog that is not accepted the value should not matter. The test checks "typed" for an accepted prompt and false for a rejected confirm. It also checks the logged kind, message and default text, including the trailing space when confirm has no default.

Several edge cases are worth pinning. ExecuteScript returns JSON by default, so a string comes back quoted and escaped, and it comes back plain when the last argument is true. Both forms get asserted with an embedded double quote. DevTools calls with an empty parameter string should log {} as the parameters. For window.open, a Handled value of true should make the call return null and log isUserInitiated as False. With Handled false the window opens, so the comparison gives false. Window close and entering and leaving full screen are only checked through Wait, because their timing is asynchronous.

The process-failed test hangs the renderer with an endless loop. It then checks that ExecuteScript returns "null" instead of throwing or blocking. It also checks the frames string that lists each named iframe with its source, ordered a then b, in the {"a"="about:blank",...} form. A rule test covers the opposite case: a page without frames must give an empty {}, not an empty string or null. That test also shows where a failure in the frame formatting would turn up.

Host objects get a small nested Calculator class, and a synchronous hostObjects call must return "5". Permissions use Notification.requestPermission with State set to 1 and expect "granted" plus the logged kind. Web messages are echoed back by an injected listener, which checks the source URI and confirms that JSON passes through unchanged. I do not plan to change any other production code unless one of these tests turns up a further gap.